Two problems affect the event writer that turns machine polls into empty files in the queue folder. First, each collector polls on its own worker thread, and the UI thread also calls in. When two machines are handled at once, their per-machine states and the shared file number can get mixed up, and two files can end up with the same sequence number. Second, after a restart the sequence can begin again below files that are still queued, so the new start goes out before the previous run's end events. Events need to stay per-machine and correctly ordered in both cases.

Today VELRENIA keeps the machines' state, iFileNumber and bIsAvbs as plain fields. AddEvent, DirectTurnOff and the polling handler read and change them with no coordination. When two collector threads reach HandleEvent together, both can increment iFileNumber and write under the same number. One machine's Prev-flag edge checks can also interleave with another's. The result is lost or duplicated S/U/E events. The simplest fix is to serialize the methods that touch this state. I'll mark AddEvent, DirectTurnOff and the poll handler with MethodImplOptions.Synchronized rather than put finer locks around each field. Polls are infrequent, so holding the instance lock for a whole call costs little. It also keeps the edge logic atomic per poll. The class comment should say so.

The restart case comes from the numbering rule. On the first call dLastDirCheck is MinValue, so the folder check runs at once. If the folder is non-empty, iFileNumber, which is still 0 in a new instance, is simply incremented. That can collide with or sort below files the previous run left behind. Instead, in that branch I'll scan the queued names and take characters 1–8 as the number, skipping names too short to parse. iFileNumber goes to the highest number found, then up by one.

The tests need to pin down two things. Two machines polled 3000 times each from separate threads must give their own event sequences, and the 10 files must have distinct numbers. A fresh instance started after two queued E events must write its SYSM S as number 3.